The client engine for the placard read log still speaks the old message vocabulary: an unknown-result default, an action id without the table prefix, and a set of query function ids with descriptive suffixes such as smart, nolock, noqry, view_cb and orderby. The other client engines (role, user, role-in-function) are moving to one shared, uniform naming scheme. This engine should use that same scheme for the action, the request result default and every query, save, update and delete function, so the engines stay consistent. Every existing storSeq choice must still select the same slot.

Each method in this engine builds a MessageObject, sets BizObject, ActionId and FunctionId, and sometimes FunctionIdCode or paging. It then sends it through Ticket.GateWayClient.GateWayClient.Services and reads EnumResult back. Today every method starts requestResult at EnumRequestResult.UnKnown and uses EnumActionId.SysPlacardReadLog. The two list-style methods map storSeq 0 through 9 onto descriptively named function ids, for example SelectAll_smart for 0, SelectAll_nolock for 1 and SelectAll_big for 9, with a parallel SelectList_* set in the paged method. The single-object fetch uses SelectSingleObject.

The sibling engines are being moved onto one naming scheme. The result default becomes EnumRequestResult.None, replacing the various UnKnown, Faile and defaultValue defaults. The action id becomes the table-prefixed name, such as Tb_SysRole or Tb_SysUser. The query functions become a plain SelectAll or SelectList for case 0 and a numeric suffix _1 to _9 for the rest. This file has to follow, because it is probably built against the same shared enums, and the old member names are likely going away. So I move it to Tb_SysPlacardReadLog, None, SelectAll/SelectAll_n, SelectList/SelectList_n and GetSingleObject. GetDataSet, Save, SaveList, Delete and Update keep their names.

I keep the switch statements as they are and only rename the targets. The comment in the list method warns that the numbering must stay in step with the role engine and with callers, and the role engine keeps its switch. I could compute the function id from storSeq by offsetting into the enum. That would tie behaviour to enum declaration order, a hidden dependency the explicit switch avoids. I could also keep the old names as enum aliases. That would leave two vocabularies for the same slots, which is the inconsistency this work is removing.

The mapping has to be positional. Case 0 goes to the unsuffixed name, and case n goes to the _n name. I have to check that I don't shift by one, especially since 0 has no suffix. Whether the service side still runs the same stored query for SelectAll_3 as it did for SelectAll_view_cb3 is not settled here. The server's handling of these ids still needs a look. Values outside 0 to 9 still fall through both switches and leave FunctionId at the MessageObject default, exactly as before. I am not changing that here.

The starting value of requestResult is replaced by resultMsg_Obj.EnumResult right after the gateway call in the methods where that assignment is visible, so the move from UnKnown to None should not change their outcome. Any code that compares against UnKnown elsewhere would still need checking. GetDataSet, SaveList and Update keep passing their code through FunctionIdCode. The paged method keeps setting PageIndex and PageSize. None of that logic changes, only the identifiers.

A test should capture the MessageObject handed to the gateway. For storSeq 0 through 9 it should assert the FunctionId in both the SelectAll and SelectList paths, pinning 0 to the unsuffixed name and n to the matching suffix. Every method should send Tb_SysPlacardReadLog as the action. GetDataSet and Update should still carry storSeq in FunctionIdCode, and SaveList should carry its functionIdCode. The single-object fetch should send GetSingleObject.